The TV prefab builder has some clumsy spots that make it harder to read than it should be. Several materials are created into a throwaway local that is then copied into the field or variable that actually matters. A shared `MeshRenderer` variable gets overwritten by every part call even though nobody reads it. The screen-off texture is referenced through a fully qualified path from inside its own class. Please tidy these up so the builder reads straightforwardly. The built TV must behave exactly as before: the same materials, names, textures, parts and positions.

The builder creates the LED materials by writing `new Material(body)` into a local named `off` or `on`. It then copies that into `LedOffMat` or `LedOnMat` and makes every later call through the static field. `MakeScreenMaterial` does the same thing with `s` and `screenMat`. None of those locals is used again, so they are a second name for the same object. That makes a reader wonder whether the local and the field ever point at different things, and they never do.

The part construction declares `MeshRenderer r` with a comment calling it a discard slot. It then passes `out r` to `Part` for Channel Up, Channel Down, Volume Knob, Power Button, Brightness Slider, Random Switch and Random Lever. Each call overwrites the one before, and `r` is never read. The Power LED call already uses `out var led`, because that renderer is actually needed. C# has a real discard, `out _`, which says "not needed" without a named variable and without the comment that explains it. I prefer that to giving each call its own named local, which would suggest the values matter.

Inside `MakeScreenMaterial`, the final assignment reads `RepoTV.TvPrefabBuilder.ScreenOff`, even though the method lives in `TvPrefabBuilder`. Plain `ScreenOff` resolves to the same static member. I should still check that no local, parameter or other member in scope is also called `ScreenOff`. If one were, the short name would bind to it, and the full path may have been written for that reason. Probably it wasn't, but that lookup is the one thing I verify before shortening it.

I'm choosing to assign directly into the target rather than keep the locals and drop the fields. Later code, `bodyRenderer.sharedMaterials = new[] { BodyMat, ScreenMat }` and the `Part(..., BodyMat, ...)` / `LedOffMat` arguments, already reads the fields. The object initializer `{ name = ... }` works the same on the right side of a field assignment, so the material names stay "RepoTV LED Off", "RepoTV LED On" and "RepoTV Screen". The texture calls after each assignment are unchanged.

There are two edge cases. First, in `MakeScreenMaterial`, `screenMat` is assigned inside `if (baseDisplay != null)`. There is also a fallback path I won't change, and `screenMat.mainTexture` is set after both paths. Assigning directly rather than through `s` doesn't affect definite assignment, because the local is assigned on that branch either way. Second, `out _` needs a compiler with discard support. `out var led` already compiles in this method, so the language version is new enough. Nothing outside this file should change, since no signatures move: `Part` still has its `out MeshRenderer` parameter.

Because behaviour must stay the same, a test should check the prefab that gets built. The LED off and on materials and the screen material should keep their names. `LedOnMat` should still carry both `_BaseTexture` and `_EmissionTexture`. The screen material's `mainTexture` should be `ScreenOff`. The body renderer should hold `BodyMat` and `ScreenMat` in that order. All eight named parts should exist, including the Random Lever with its -32 degree X rotation. If such a check already exists, running it before and after should be enough.